The local variable names in the PlayFab control script make the date handling hard to follow. In the inventory check for the timed "coinxp" double-points item, the expiration date sits in a variable called Fecha2New. The account-info callback uses Fecha1Old for the last-login text and reuses Fecha2New for the last-login date it stores as ServerTime. Someone reading the timer setup has to trace each value back to learn what it is. The goal is descriptive local names that say what each value is, with no change in behaviour.

Two local names in this class make it hard to tell which date is which. In the inventory handling, when an item's ItemId is "coinxp", the code builds a System.DateTime from item.Expiration and passes it to Cronometro.SetTime along with ServerTime. That value is the item's expiration, but its name is Fecha2New. In UserDatatResult, the string form of result.AccountInfo.TitleInfo.LastLogin is stored in Fecha1Old and logged. A second Fecha2New, built from the same LastLogin parts with milliseconds set to zero, is then assigned to ServerTime. The same meaningless name appears in two places with two different meanings, and "Old/New" says nothing about either value.

I'll name each local for what it holds: Expiracion for the expiration date, UltimoLogin for the logged last-login string, and FechaLogin for the DateTime that becomes ServerTime. I'm keeping the names in Spanish to match the rest of the class (Cronometro, ServerTime's neighbours, the Spanish log messages). I'll also leave the long DateTime constructor calls as they are. Collapsing them to .Value would be shorter, but it differs subtly: it would keep Kind and ticks, and for LastLogin it would keep the milliseconds the current code drops. That belongs in a separate change. This one should be a pure rename.

Every variable here is method-local, so nothing outside these two methods can refer to them. Each new name has to replace every use in its scope: the debug log uses UltimoLogin, and both the Cronometro.SetTime call and the ServerTime assignment use the renamed DateTime values. Nothing else in the class should need to change. The same kind of cleanup is happening in other scripts, for example temp4 becoming ordenados and ha becoming hit, so this fits the same pass.

No behaviour should change. The check is simply that the project compiles. After login, the log should still print the last-login time, and a player holding "coinxp" should still see the same countdown, because SetTime receives the same expiration and ServerTime values as before.